The group-stage screens build their layout with coordinates that are cluttered with explicit float casts on values that are already numbers the constructor accepts, for example `(float)0` and `(float)box[i].rect.xMin/xp`. This makes the placement arithmetic in the group list hard to read and check against the layout comments. I want the same noise cleared from the sibling screens that use the same style. The group list should read like ordinary hand-written C#. Every box, crest and team name must land exactly where it does today, with no visible change on screen.

In the group list screen, the background, the four group boxes, the team crests and the team names are all created through the `GUIObject` constructor with x arguments built using casts. The background and crests pass `(float)0, (float)0`. Each box's x is computed as `(float)((i%2)*350)-220+25*Mathf.Floor(i/2)`. Each name's x is `(float)box[i].rect.xMin/xp+60`. None of these casts changes a value. `rect.xMin` is already a float, and the box x expression mixes in `Mathf.Floor`, so it becomes a float anyway. Plain integer literals can be passed where the constructor expects floats. The casts only make the grid harder to compare with its comment: two columns 350 apart, rows 240 apart, the lower row shifted 25, and group 3 at x 155, y 140.

I'll drop the casts and leave the arithmetic as it is. The part I need to be careful with is the box x. After the change, `(i%2)*350-220` is evaluated in integer math before it is added to the float term. That is exact for i from 0 to 3, so the positions stay -220, 130, -195 and 155 with y at -100 or 140, matching the comment. I also keep `Mathf.Floor(i/2)` unchanged, since its integer division is what produces the row index. One thing still needs a look: whether `GUIObject` has an overload taking integer coordinates, because passing bare `0` could then bind to a different constructor. The other group screens, the group board and the group games screen, pass the same kind of literals, so they get the same treatment. Related screens lose similar redundant casts and runtime string-concatenation helpers in favour of plain `+`.

A test should pin down the rects of the four boxes, the title rects derived from them, and each team name's position for a known `xp` and `yp`. All of them must match the current values, and the player's team must still get the white label style.